The store shows each car with bars for speed, acceleration and handling, and upgrading them is supposed to matter. Today they do nothing in a run. Every car speeds up, accelerates and steers the same whatever its bars say. Also, every car in the scene stays visible at the start of a run, not only the one the player picked. A higher bar should make the car measurably faster, quicker to accelerate and quicker to steer. Only the selected car should be shown when a run begins.

In CarController the acceleration rate is a flat accelerateRate. It is used both while W is held and while recovering toward currentBaseSpeed. Steering moves x by steerSpeed times the clamped steer input. On a shift up, base and top speed rise by levelSpeedUp spread over shiftTime. None of these consult the car's store bars. reset() also picks cars[GameData.selectedCar] but leaves every car object active.

On the Car side, getProperty(bar) gives 1 at level 1 and adds propertyStep for each level above that, for bar 0 speed, 1 acceleration and 2 handling. getBaseSpeed and getTopSpeed now scale by getProperty(0). So in the controller I multiply accelerateRate by getProperty(1) in both the Recover branch and the accelerate branch. I multiply steerSpeed by getProperty(2). The gradual shift-up increment also needs scaling by getProperty(0). Otherwise the base and top speeds drift away from what getBaseSpeed/getTopSpeed would give for the new level. Scaling the multiplier in at each point of use keeps the tuning constants plain, unlike baking the multipliers into the car's fields, which would compound on every reset. The decelerate rate stays as it is, since braking has no bar. In reset(), I set each car active only if it is currentCar, before resetState.

A test should start a run with a low car (index 0) and a high one (index 6). It checks that only the selected car is active. Then it holds W and S for a moment and checks that the higher car beats the lower by more than 10% on starting speed, speed gained and x moved. I still need to confirm that Car.index is set correctly on each prefab.